The bulk-send run (button65) hangs when a trade page never shows its chat block, for example because the trade is gone. The form freezes with no way out. It also marks a row's spreadsheet entry as done even when the shipping notice was never confirmed.

Separately, the CSV address export crashes when the name, postal code or address cell is empty. The 定形外 Excel output leaves a workbook undisposed.

Wanted: a stuck chat wait should give up after about a minute and end the run, leaving the row in place. Only rows whose notice went out should be written to the sheet. Empty cells should export as empty fields. The workbook should be released after use.

In the bulk-send loop, after the random pause between textBox71 and textBox70 seconds, the code polls for div[data-testid='transaction:chat'] in an empty while loop. The loop runs on the UI thread with no pause and no exit. If that block never appears, for example on a trade page for a trade that no longer exists, the form stays frozen until the process is killed. The other Mercari screens poll the sidebar and chat in the same way, and they are getting a one-minute deadline that returns from the method. I want this loop to behave the same way, so a missing chat ends the run.

I am keeping the polling loop and adding a deadline (oTime set to one minute from now, checked on each pass) rather than switching to a WebDriverWait or moving the work off the UI thread. That keeps the change small and consistent with the sibling code. The form still does not respond during that minute, and the comment should say so honestly. Returning, rather than skipping to the next row, means the later rows of that run are not processed. It also probably means the completion message at the end of the method is not shown. That row is not removed from the grid, which is what I want.

The second problem is in the notice step. The code walks the divs, finds the dialog, and sends Enter to its button. Afterwards it writes the Google Sheet whenever column 7 holds a row number, whether or not a button was ever pressed. So a row can be marked as notified when nothing was sent. I'll track a local notified flag, set only right after the SendKeys succeeds, and add it to the sheet-write condition. If the button lookup throws into the catch, or no matching div is found, the flag stays false and the sheet is left alone. The existing int.Parse risk on a non-numeric column 7 stays as it is, and the comment keeps saying so.

In the CSV writer, dataGridView[7..9, i].Value.ToString() throws on a null cell. Using the null-conditional operator for the postal code and name gives null, which concatenates as an empty string before the comma. The address needs ?? "" because its Length and Substring are used next. The comment about a null throwing must change to say it gives an empty field.

For the 定形外 export, a new XLWorkbook is created up front and then presumably replaced in both the create and the open branches, so the first instance is never disposed. I'll start it as null and dispose it after the branches, before the completion message. I still need to confirm that every path assigns excelWorkBook. Otherwise the Dispose call throws a NullReferenceException.

A test should add a grid row for an item whose trade page has no chat, click button65, and check that the row is still in column 2. It should also check that the completion message appears only once, from the earlier successful run. The existing bulk-send test should keep passing, confirming that rows whose notice was sent are still marked in sheet column G. It is also worth checking that a row whose dialog button never appears leaves its sheet row unchanged. For the CSV, a row with empty name or address cells should export without throwing.